The tutorial guide window's page view gets its touch and long-touch callbacks through a delegate named just `CallbackFunc`. Work elsewhere in the project, including new team skill UI, is adding more code, and more delegate names may come with it. The page view's callback parameters should always mean the scroll view base's delegate, so the window keeps building and its override keeps matching, with no change in behaviour.

Today the nested `PageView` in `TutorialGuideWindow` names its callback parameters as plain `CallbackFunc`, both in its constructor and in its `_initialize` override. That name is found by ordinary lookup: first through the class and what it inherits, then the enclosing window, then namespaces. It works only because the first match is the delegate its base expects. If another `CallbackFunc` comes into scope, for example one declared on the window or elsewhere, the reference may become unclear to readers or even bind to the wrong type. Then `_initialize` would no longer match the base signature, and the constructor could not pass its callbacks to `base(baseMc, cbTouch, cbLongTouch)`.

I will write the type in full as `ScrollViewBase.CallbackFunc` in both places. I am not renaming or moving any delegate, because that would touch every other scroll view user. A using-alias would also work, but it hides the source, while the qualified name keeps each signature plain where it stands. Behaviour stays the same: the constructor still sets `_bEnable`, and `_initialize` still finds `nextbutton_r` and `nextbutton_l` by name under `baseMc.parent`. Other subclasses of the scroll view that use the bare name still need a look. To check the change, the build should pass with the override still accepted, and a tutorial page should still react to taps, long presses and the arrow buttons.